The generated test content writes every full-size product image as a tiny 8×8 JPEG. That is too small for room tests that place a product as a tile in create mode and check its size. Full product images should be realistically sized, and thumbnails should stay small.

Right now the Jpg helper in Content always builds an 8×8 Texture2D and fills it with 64 copies of one colour. Both the "s.jpg" thumbnail and the full ".jpg" product image come out at that size. The new create-mode test expects the placed tile's localScale to be 0.3 on x and z, and the width field to read "0.3". The tile's size probably comes from the pixel dimensions of the full product image, so 8×8 would produce a meaningless tile.

I'll give Jpg an optional size parameter that defaults to 8, so existing callers keep their output. Only the full product image asks for 300. I won't enlarge every generated image, because thumbnails and other swatches have no reason to be big, and bigger images only slow setup. SetPixels needs exactly size×size colours, so the repeat count must follow the parameter rather than stay at 64. The test should pin the 0.3 scale and the "0.3" width text.